The paint handler for the I/O button is hard to follow because of its local variable names. A float called `width` holds the outline thickness, not the control's width, and sits right beside `this.Width`, which invites mix-ups whenever someone edits the sizing math. Each of the four text blocks (digital in, digital out, analog in, expansions) uses `tmp` for the line it draws and `upperStringWidth` for that line's measured width, though the text is not always the upper line. Please give these locals names that say what they hold. The button must draw exactly as it does now.

Today `buttonIO_Paint` computes `float width = this.Width / 25` and uses it for four things. Half of it, cast to int, becomes `borderDiameter`, which is passed to `drawingMain.getRoundedRectangle` for both offsets. It is subtracted from the control's width and height to size the rounded rectangle. It shrinks the height available when looping to find the largest Tahoma size whose `tahomaHeight` stays under a sixth of that height. It is also the pen thickness for `OutlinePen`. All four uses treat it as the thickness of the black outline, but the name `width` says nothing about that and reads almost like `this.Width`. An expression such as `this.Width - (int)width` is very easy to misread or break.

The four conditional blocks have the same problem. Each one builds a label from a count (`iDigitalIn`, `iDigitalOut`, `iAnalogInU16`, `iExpansions`) into a variable called `tmp`. It measures that label with `drawingMain.getStringWidth` into `upperStringWidth`, then centres it horizontally at a line offset of `textFont.GetHeight()` times one to four, plus `startY`. The name `upperStringWidth` was probably copied from code that draws an upper line. In these blocks it is just the width of whichever line is being drawn, so the name points the reader the wrong way.

I'll rename `width` to `borderWidth`, because it is the outline's thickness and it also sets the inset of the rectangle. In each block I'll rename `tmp` to `lineText` and `upperStringWidth` to `lineTextWidth`. The four blocks are separate scopes, so the same names can be reused in each without clashing, just as the current names are. The blocks are nearly identical, so I could fold them into a loop or a helper that takes the count, the suffix and the line index. That would make the change a real restructure, though, and this request is about readability with the output left exactly the same. I'm holding back from it, along with the other things this method suggests. The pen and brushes could go in `using` blocks. The integer division in `this.Width / 25`, which happens before the value is stored as a float, could be fixed. `OutlinePen` does not appear among the disposals I have in front of me and needs a check. Each of these would change behaviour or deserves a separate review.

The main risk is a reference that gets missed or mistyped. `borderWidth` has to replace `width` in the `borderDiameter` calculation, in both subtractions passed to `getRoundedRectangle`, in the font-size loop condition, and in the `Pen` constructor. Every cast has to stay where it is: `(int)(borderWidth / 2)`, `(int)borderWidth` in the rectangle size, and `(int)(this.Height - borderWidth) / 6` in the loop. That way the integer truncation and the comparison in the loop come out the same. I must not touch `this.Width` or `this.Height`, since those are the names the old `width` was being confused with.

These are all locals inside one method, so nothing outside it should need to change. The rest of the method still deserves a quick scan, including the part between the outline drawing and the text blocks, to confirm nothing else uses `width`, `tmp` or `upperStringWidth`. If a reference were missed, the build would fail and point straight to it.

The renames should leave the compiled behaviour the same, so the check is that the button renders identically. The rounded outline should have the same thickness and inset. The font size picked should be the same for a given control height. Each of the four lines should be centred at the same vertical offset and appear only when its count is greater than -1. A screenshot comparison at a few control sizes would confirm this well.